In GarvotoService, the single-letter field `o` is what decides whether the foreground notification has already been raised, but nothing about its name says so. Someone reading OnStartCommand, OnUnbind or OnDestroy has to rely on a comment to follow the logic. Please give the field a name that states its role, with no change to how the service behaves.

Right now `o` is an object field. OnStartCommand reads its null state: if it is non-null, the method just returns base.OnStartCommand. Otherwise it assigns a new object, calls StartServiceInForeground, and then returns. OnUnbind and OnDestroy set it back to null before calling StopForeground(true) and StopSelf, so the next start command raises the foreground notification again. The field is really a started flag, yet only the comments in OnStartCommand and OnUnbind say so. I plan to rename it `_started`, which follows the underscore convention for private fields, and to reword that comment so it no longer explains what the name now conveys.

I did think about switching it to a bool, since that is what the code suggests. But that is a semantic change, however small, and this task is only about readability, so I'm keeping the object type and the null checks exactly as they are. The rename has to reach every use: the null check and the assignment in OnStartCommand, the reset in OnUnbind, and the reset in OnDestroy. The field is not public, so code outside the class probably doesn't depend on it, though I'll do a quick search to confirm. No new tests are needed. Existing behaviour should stay the same, meaning one foreground start per start/unbind cycle.